When an NxPatient is handled through a plain Patient reference, its ID shows up empty, so its ToString prints "ID: ," with no value. The patient's numeric ID should be visible as text through the base Patient, so logs and display strings show which patient is meant.

NxPatient declares its own int ID and hides the base Patient ID, which is a string. The constructor fills only the hiding property from the DataReader. Any code typed as Patient, including the base ToString, reads the base ID, which stays unset. That is why a test of an NxPatient's ToString currently expects "ID: , ChartNum: , DOB: ". The cleanest fix I see is to set base.ID to ID.ToString() in the constructor right after reading ID. Both views then agree without renaming the hiding members, which other code probably depends on. ChartNumber stays hidden and unset on the base. I leave it alone and update the class comment to say only ID is mirrored.

One edge case is that ID is a settable property. Assigning it after construction does not update the base copy, so the mirror only holds for values read by the constructor. Setters that keep the two in step would close that gap; I should check whether anything reassigns ID after construction before deciding if that is needed. The existing test for Bob should now expect "Bob  Lee; ID: 2, ChartNum: , DOB: ". That pins down that the base ID is the decimal text of the database ID and that ChartNum is still empty.